The field that holds the search panel in the XML progress view's code-behind is misspelled as "_SerachPanel". It should be spelled correctly, so the name reads properly and matches the naming cleanup under way in the related view models. Behaviour must not change.

ProgressXmlView keeps the panel that SearchPanel.Install returns for XmlEditor in a private field named _SerachPanel. The constructor installs the panel after InitializeComponent, and MenuItemSearch_Click calls Open on it. The only problem is the spelling. The view models are getting the same kind of cleanup, such as _MainViewContext becoming _CommandService and SenRequestCommand becoming SendRequestCommand, so this view should follow.

The field is private, so a plain rename to _SearchPanel is enough. It has exactly two uses, the assignment in the constructor and the Open call in the click handler. No XAML or other file can bind to a private field, so nothing else needs to change. Install still runs after InitializeComponent, so XmlEditor exists when it is called. A test can only check that the menu item still opens the search panel. A successful build covers the rest.